When an installed program stores the user's login and hash, the credentials should end up under that product's own registry key, derived from the install layout (product folder two levels above Progs). Today the product name is taken from the startup path split only on backslashes, so on paths using forward slashes the product isn't found and credentials can land in the wrong place.

The code that works out the product name takes Application.StartupPath, splits it on backslashes only, finds the "Progs" segment and takes the segment two before it. A path that uses forward slashes never produces a separate "Progs" element, so IndexOf returns -1 and the lookup of index ind - 2 falls over. I'll split on both '\\' and '/' so that the same layout rule holds no matter which separator the path uses. That seems better than normalising the path first. I am leaving the layout assumption itself alone.

To test this I need a real program sitting in a folder of the form Product\RU Product 1.0\Progs. So ProgramFolder gets an optional subpath argument, and it defaults to empty so the existing callers keep working. The test runs StoreAuthInfoToRegistry and prints RegPathToVariant. It checks that the path is SOFTWARE\CyneRex\RU\<product> and reads the login back through the overload that takes company, language and product. It also deletes that product key in a finally block so the product's key is not left behind.